When a carton's shake animation starts and the object becomes inactive (or already is) before the half-second stop fires, the ping-pong rotation tween is never cancelled and the tilt is never reset. The shake should always end after 0.5 seconds, whatever the object's active state.

Right now the shake method tilts the object by -10 degrees on z and starts a looping ping-pong rotateAroundLocal tween. It schedules the stop only if gameObject.activeInHierarchy, using a coroutine that waits 0.5 seconds. Coroutines do not start on inactive objects and are halted when the object is deactivated. On top of that, StopAnimation only cancels the tween if the object is still active. So if the object is inactive at start, or is deactivated during that half second, the looping tween is left running and probably keeps rotating the transform once the object is shown again.

I'll switch to LeanTween.delayedCall, which runs on its own timer no matter the object's state. StopAnimation becomes a plain method that always cancels the tween id first. Only then does it reset localEulerAngles, guarded by a Unity null check on this, in case the component has been destroyed. A test should deactivate the object right after the shake starts, wait past 0.5 seconds, and confirm that the tween is gone and the rotation is zero.